The connection helpers `GetLogicalConnection` and `IsStartOfConnectionBranch` can only be called as static utilities, with the item passed in as an argument. Callers, including the reworked mapping code, want to call them directly on a `ConnectionDocumentItemBase` instance, as the neighbouring extension helpers allow.

In this static helper class, the method above `GetLogicalConnection` already works on an item through calls like `item.GetConnectionPointConnected()`. `GetLogicalConnection` and `IsStartOfConnectionBranch`, though, take a plain `ConnectionDocumentItemBase` parameter. The result is that call sites have to use the class-qualified static form. The mapping configurations are moving from `ConfigurationStore` to `Profile`, and from `ResolveUsing` to `MapFrom` lambdas. Inside those lambdas, calls like `item.GetLogicalConnection()` read more naturally and probably match how the rewritten code wants to use them.

I'm adding `this` to the first parameter of both methods. The bodies stay as they are, and existing static-style calls still compile. I could add separate wrapper overloads, but that would duplicate entry points for no gain. `GetLogicalConnection` still dereferences `ConnectionGroup` without a null check, so calling it on an item with no group behaves exactly as before. I still need to check for naming clashes with instance members on the item types, because an instance member would silently take precedence over the extension.